The program's start only brings up the single-player path: it registers the splash, title, loading, prologue and in-game UI scenes, starts the cloud-save server and the Steam client. Choosing online play has no master or zone server to reach, so log-in, lobby and rooms cannot work. Online play should work from a plain run of the program, on this machine, and its servers should shut down cleanly when the program ends.

Main currently calls Scenes.RegisterAll, then StartCloudServer, then creates the Facepunch.Steamworks client, runs commands from standard input until they end or the game quits, and finally stops CloudSave.CloudSaveServer. Nothing starts the master server or a zone server, so the online scenes have nothing to connect to. I'll put those servers in a separate static class, OnlineServers, and keep Main thin. OnlineServers.Start goes right after the cloud server and before the Steam client, in the same order the cloud server already uses. OnlineServers.Stop goes just before the cloud server stops. The port comes from MSK_MASTER_PORT. If the port is taken, Start logs a warning and returns false instead of throwing, and the program keeps going; only online play is lost. I also update the summary comment so it mentions the online scenes in the build order and the new servers.

The online scene builders and the game-server factory belong in the Scenes partial class. The test should start everything on a free port, go from the title to the lobby, create a room, and check that sync goes both ways.